The startup-package installer no longer compiles against the updated core library. Its log calls, its check of the install result, and its platform check all refer to old member names. The platform check also takes the OS type as a plain integer. It should build cleanly on the current core APIs and behave exactly as before: it installs startup dependencies, logs failures, and filters packages by the running platform.

This static class resolves each startup dependency. If no package matches, it logs an error and returns a completed task. Otherwise it installs the package with PackageMan.InstallPackageVersion and logs when the result reports failure. The core library now uses PascalCase names: the error level is eLog.Error rather than eLog.ERROR, and the install result exposes Success rather than success. Sibling plugins are moving to the same names, so I'm following them. The local function IsSupportedOnCurrentPlatform takes an int osType but switches on OSType members. Taking the OSType enum itself is the honest signature and removes the integer contract. The enum's mac member is now Mac, not MacOS.

OSType probably lives in Core.CoreOS rather than Core.CoreOS.System, so I need that using directive. Every call site that passes osType must now supply an OSType value; I still need to check whether the caller currently casts to int. The mapping stays the same: Windows, Mac, and Linux map to their Platforms values, and anything else falls to Platforms.None. A test should confirm that each OSType maps to the right platform and that an unknown value yields None. It should also confirm that a failed install still logs at error level without throwing, and that a missing package still returns a completed task.